Several behaviours of the dedicated server and its server browser are untested. Editing a saved server's name, deleting another entry and closing the browser should persist exactly those changes to the server list file, keeping the edited entry's address and favourite flag. The native "probe-clean" console command on a running server should answer in the log. And the configured server frame rate should really limit how fast frames run, not just be accepted and ignored. Regression coverage is needed for all three so these paths cannot silently break.

The lifecycle test `FailedSteamStartIsRetriedAndStopSavesThenExits` starts a server with `MOON_SERVER_FPS` set to 10, yet nothing checks that value. It checks the retry count, the stop command, the exit code, the phase and the saved world. So the frame-rate cap has no real test, and a server that ignored it would still pass. The browser tests cover a list file that cannot be read, but as far as this file shows, none edits or deletes entries and then checks what gets written back.

For the frame rate I want a test of its own rather than a timing assertion tacked onto the lifecycle test. That run's length depends on Steam retries and the stop path, so any duration taken from it would be noisy. A plugin run through `HostRun.Run` with `MOON_DEDICATED`, `MOON_SERVER_FPS` of 10 and `MOON_STUB_FRAMES` of 45 gives a fixed amount of work. At 10 fps, 45 frames need about four and a half seconds. Uncapped at 60 fps they would finish in under one. Requiring the elapsed time to be over four seconds clearly tells the two apart and leaves a little slack below the ideal. The test also needs an exit code of 0. It uses ports 27430/27431 so it cannot collide with the 27420/27421 pair the lifecycle test binds.

Once the fps variable is gone from the lifecycle test, that server can check something else useful. I plan to set `MOON_DS_ENABLE_NATIVE_PROBES` and send `probe-clean 1 2 3 0.5`, then wait for the log line that echoes the position, the radius and result 1. It sits before the stop command, so the probe runs on a live server that has already recovered from the failed first Steam start.

The browser test writes a `servers.json` with two entries, A (favourite) and B (not). It drives the menu by scripted input: choose Dedicated servers, open edit, select the name field, press what is probably a select-all key, type "Renamed", confirm, select the second row, delete it and close. The click coordinates depend on the current layout, so they are brittle, but the other browser tests probably drive the menu the same way. For the wait, I count how often "row Dedicated servers" appears in the labels. When the menu rows return after Close, splitting on it gives more than two parts, so the file should be saved by then.

The assertions should pin down both persistence and preservation. Exactly one server remains. The edited first entry has the new name, still has address 127.0.0.2:30001, and is still a favourite. That catches a rename that drops other fields, and a delete that removes the wrong row or never reaches disk.